Under Mono, the launcher's fonts break after they are created. Any measurement or drawing with them fails because the font's family has already been disposed, so the settings dialog cannot lay out its text. Fonts must stay fully usable for their whole lifetime on Mono as well as on .NET.

The font helper loops over candidate family names. For each one it builds a FontFamily inside a using block, picks a style with SelectAvailableStyle, and returns a new Font made from that family. An ArgumentException from the constructor, raised for a family that is not installed, moves the loop on to the next name. On .NET the Font does not depend on the family object after construction, so disposing it does no harm. Mono's Font keeps a reference to that very FontFamily, though, and the using block disposes it the moment the Font is returned. Later calls such as font.FontFamily.GetCellAscent then hit a dead family.

The fix is to stop disposing the family and let the Font own it. I won't clone the family or rebuild it from its name, because that adds work for nothing. The cost is one undisposed FontFamily per font, and that is acceptable. A test should create a font through CreateFont and check that its FontFamily still returns a positive cell ascent.